In EnemyHealth, the cached Rigidbody2D lives in a field called just `r`, which tells a reader nothing when it is used far from its declaration, for example when it is destroyed on death. Give it a descriptive name so the class is easier to read, with no change in behaviour.

EnemyHealth fetches its Rigidbody2D in Start and stores it in the private field `r`. The only other use is in TakeDamage's death branch. That branch disables ed and ev, turns off the BoxCollider2D, calls Destroy on the rigidbody and then triggers ea.Death(). Reading Destroy(r) there means scrolling back up to learn what `r` is. I'll rename the field to `body`, which matches the component's role and stays short. A longer name like rigidbody2D would clash with Unity's obsolete inherited Component property, so I'm avoiding it.

The field is private, so nothing outside this class can refer to it. The only places to update are the declaration, the GetComponent assignment in Start, and the Destroy call. There is no serialized-field concern, because private fields without SerializeField aren't saved in scenes or prefabs. Behaviour doesn't change. A quick play check should still show the enemy losing physics and playing its death animation once health runs out.